The SyncOutDelay property on a sequence entry does not round-trip correctly. Setting it rounds the TimeSpan to whole seconds, so sub-second delays are lost. Reading it back turns the stored seconds count into the wrong magnitude, so 2 s comes back as 0.2 ms. The delay should survive a set and get with fractional precision.

Right now the setter passes TotalSeconds through Convert.ToInt64 before building the UnitFloatDuration. That rounds to a whole number using half-to-even, so 1.4 s becomes 1 and 2.5 s becomes 2. Any millisecond-scale sync-out delay is discarded. The getter takes count() as seconds, multiplies by 1000, and hands the result to the TimeSpan constructor. That constructor expects 100-ns ticks, so a count of 2 comes back as 2000 ticks, which is 0.2 ms. Each direction is wrong on its own, and together a set followed by a get will not return the value that was set.

UnitFloatDuration takes a double, so the setter can pass TotalSeconds straight through with no rounding. For the getter I'll use TimeSpan.FromSeconds(count()) rather than fix the tick multiplier by hand, since that keeps the units explicit. FromSeconds may still lose a little precision at sub-tick or millisecond level depending on the runtime, so a test should set a fractional delay such as 1.5 s or a few milliseconds and check that the value read back matches within a tolerance. It should also cover a whole-second value, which is the case that reads back 10,000 times too small today. Other duration properties wrapped the same way probably need a look.